Two CacheHelper instances can add or remove the same HttpRuntime.Cache entry at the same time, because each instance locks on its own object. The cache is shared across the whole application, so every instance should be serialised against the others. Otherwise concurrent check-then-remove-then-insert sequences interleave and can corrupt the cache.

Right now LocalCacheSyncRoot is an instance field. Its comment even says that calls through separate instances are deliberately not serialised against each other. The guarded block reads HttpRuntime.Cache[pCacheItemName], removes the entry if it is present, and then goes on to work with the cache. HttpRuntime.Cache is a single process-wide store, so two helpers touching the same key can each pass the null check and race on the remove and insert. A per-instance lock does nothing for that case. I'll make the lock object static so that every instance shares one monitor. I'll update the comment to say so, and drop the `this.` qualifier in both Monitor.Enter and Monitor.Exit, since a static field can't be reached through `this`.

One global lock serialises unrelated keys as well. That is coarser than a per-key lock, but it matches the single shared cache and keeps the code simple. The try/finally with lockWasTaken stays as it is. Any other method in the class that refers to this.LocalCacheSyncRoot needs the same fix, or it won't compile. A test should run two separate CacheHelper instances on parallel threads against one key and assert that the add/remove sequences never interleave.